Two problems affect card handling. Importing cards from a text file keeps the file open afterwards. The import also fails on lines of four characters or fewer. The short card number it stores is taken from the line's text, so it may not match what a scanner reads for the same card.

Controller batch operations also misbehave. With no active controller, the main form stays blocked for good. With several controllers, one fast controller can end the batch before the others have been started.

Imports should accept any valid number and store the same short number a scanner would. Batches should finish exactly once.

The import handler reads the whole file through a StreamReader and splits it into lines, but it never closes the reader. The file stays locked until the reader is collected, so the user cannot edit or delete it right after importing. The fix is to close the reader as soon as the text has been read, before the per-line work starts.

The short number is a bigger problem. Today mNumberShort is the hex value of the line's text from its fifth character on. A line of exactly four characters gives an empty string to long.Parse, and a shorter line makes Substring throw. The value also depends on how the line is written, not on the number itself. A scanner read reports the card field of a 26-bit read, which is the low 16 bits of the number. I want the import to use that same value, taken from the already parsed scannedNumber through Helper.GetNumber26Bits. I still need to check that this helper is the one scanner reads go through. For an eight-digit hex line the result is the same as before, since those last four digits are the low 16 bits, but short lines stop failing.

The threading bug is in how each batch starts its workers. The UI thread loops over Scanner.mList, adds each thread to Scanner.mThreads under mManagerLock, and then starts it. The comment claims this stops a fast thread from finding the list empty, but it does not. The first thread can finish and remove itself before the loop adds the second one. The list is then briefly empty, so that worker ends the batch and runs the finish step while other controllers are still being started. I will hold mManagerLock around the whole loop. A worker that finishes early then blocks at its own removal until every thread is in the list. Monitor locks are reentrant, so the existing inner lock can stay as it is.

I considered adding all threads to the list first and starting them afterwards. That would also close the gap, but it changes the loop's shape in every dispatcher. The outer lock is smaller and matches the lock the workers already take. Holding it while calling Start is cheap. The UI thread never waits on a worker inside it, so I don't expect a deadlock. I should still confirm that no worker needs the UI thread while it holds mManagerLock during this window.

The second case is an empty batch. If no controller is active, no worker ever runs the finish step, and the form stays blocked by FormMain.Block. In RemoveCardFromScanners I will call RemoveCardFromScannersFinish directly when Scanner.GetCount() is zero. This assumes GetCount counts the same active controllers the loop starts threads for, which needs checking. The card-code update only starts threads for active scanners where AccessControl.IsAssigned holds, and its count is computed beforehand. I need to look at whether a zero count is already handled before Block, and give it the same finish path if not. The same lock and empty-batch handling belong in the other dispatchers too: time zones, card permissions and the connection test.

Tests should cover these cases. An import with lines of four or fewer characters should succeed. An eight-digit hex line should keep its old short number. The file should be deletable right after the import. Any batch with no active controller should unblock the form. A batch where the first worker returns at once should run its finish step exactly once, after every thread has been registered.